In the FPS overlay script, the field named `player` actually holds the transform of the object found as "MainCamera", not the player capsule. Anyone reading the progress math in `GetX` or the debug overlay assumes it tracks the player, but it tracks the camera. The name should match what the field holds. This is part of a wider cleanup of misleading or cryptic local names across the scripts. Behaviour must not change.

Right now FpsScript sets `player` in its start-up code from `GameObject.Find("MainCamera").transform`. Nearby lines read the start position from the "CapsulePlayer" object's PlayerStartPosition component. `GetX` and the overlay branch of `Update` then compute progress percentages (PosX, PosY) from that field's position relative to `start` and the "CubeFinish" transform. So the figures describe where the camera is. The name `player` hides that. A reader could fairly think the camera is being compared against a player start position, or go looking for a player transform that is never used here. I'll rename the field to `mainCamera` so the name says where it came from. I'm not switching the lookup to "CapsulePlayer": that would change the reported numbers, and this is meant to be a pure rename.

The field is private, so every use is inside this class: the declaration, the assignment, `GetX`, and the two position computations in `Update`. LevelCompleted reaches FpsScript through its public API (`GetAverageFPS`), which keeps its name. I'll leave the comment in `GetX` that talks about "player.x", since the rename doesn't depend on it. A test only needs to confirm that `GetX` and the overlay text give the same values before and after. The same cleanup goes on in sibling scripts with names like go2, pts, ambds, Epizodes and goldz. Each of those is also local or private, so none should affect serialized inspector fields.